The report page does not show small results. When a query gives zero or one row, the grids keep whatever they showed before. This covers the overall grid and every paged man-hours grid for TaskPlan and FTE. Users see stale numbers that do not match their filter. Excel export fails when the template has fewer rows than the data. The grid that marks high values in red throws when a cell value is not a boxed double. Every result should be shown as it is, whatever its size. Export should work for any row count. Non-numeric cells should be left unmarked, not crash the page.

Each bind method on this page first builds a DataTable, through procOverAll for Grid1 and through procManHours with "TaskPlan" or "FTE" for the paged grids. It then sets up the grid only inside a guard of `dataTable.Rows.Count > 1`. The comment on Grid1 says it outright: with zero or one row the grid is not rebound and keeps its old contents. The paged grids follow the same pattern. They set RecordCount, cut a page with GetPagedDataTable and bind only past that guard. So a filter that narrows things to one person or one task, or to nothing, leaves the previous result on screen. That is worse than an empty grid, because it looks valid.

The guard seems to exist only to avoid touching a missing table. What it should really ask is whether there is a table at all. I'll change every one of these conditions to `dataTable != null`, so any non-null result is bound, even an empty one. I don't know for sure that procOverAll or procManHours can return null. The null check costs nothing and keeps the intent clear. For an empty table, RecordCount becomes 0 and GetPagedDataTable gets an empty table. I still need to look at GetPagedDataTable to confirm it handles zero rows and a page index that is now past the end without throwing.

The export loops have a related problem. They write each data row into `sheet.GetRow(i + 1)` and create only missing cells, never rows. The existing comment admits that the template must already hold a row for every data row, or GetRow returns null and the export fails. Padding the template files with spare rows only moves the limit, since the data size varies. So when GetRow(i + 1) is null, I'll create that row first, and then keep the existing cell creation. The same loop appears twice, in the export near the FTE/TaskPlan section and in the later one. Both need the fix. The column bound `Columns.Count - 1` stays as it is.

Then there is the handler that colours cells from the third value onward. It casts each value with `(double)`. That is an unboxing cast, so it throws InvalidCastException when the value is a decimal, an int or a string. It also throws for DBNull, which passes the `!= null` test. I considered Convert.ToDouble, but it still throws on DBNull and on non-numeric strings. I'll parse the value's ToString with double.TryParse. A value that can't be parsed is simply skipped, and parsed values of 0.85 or more still get "totalRed". ToString and TryParse both use the current culture, so decimals should round-trip. A value formatted with a percent sign or similar would not parse and would go unmarked. That is acceptable, but worth knowing.

One side effect to watch is that grids with a single row now show that row. Any summary row that procOverAll or procManHours might append would then appear by itself. That is probably fine, since showing the true result is the point, but I want to look at what those helpers add.

Tests should cover a filter that gives one row and see it in Grid1 and in a paged grid. They should also cover a filter that gives nothing, where the grid clears and the pager shows no pages, and changing filters back and forth with no stale data left. Export should be checked with more rows than the template has, to confirm the rows are created and filled. The colouring handler should get a decimal 0.9, a double 0.85, a value just below the threshold, DBNull and a non-numeric string. Only the first two should get "totalRed", and none should throw.